After a code package is imported, batches written into its region table can leave several rows for the same region code. The SQL Server data access has no way to clean these up. It should leave exactly one row per region code, working on the import database connection the caller already holds.

The code-access interface now requires `DeleteDuplicateRegionRecord(string datatableName, DbConnection conn)`, so this SQL Server implementation has to provide it. The MySQL version copies `SELECT DISTINCT *` into a temporary table and writes it back. That removes only fully identical rows. On SQL Server I can do it in one statement: a CTE numbers rows with `ROW_NUMBER()` partitioned by `DQDM`, and I delete from the CTE where the number is above one. This is deliberately stricter. It keeps one row per `DQDM` even when other columns differ, which matches the stated aim of one row per region code. Because the ordering is also `DQDM`, which of the duplicates survives is arbitrary.

I quote the table name in brackets and double any `]` inside it. I open the connection only if it is not already open, and I leave closing it to the caller. Whether callers expect this to run inside their transaction still needs a look. A test should check three things. Several rows sharing a `DQDM` collapse to one. Rows with unique codes are untouched. An empty table or one without duplicates is unchanged.